In the matchmaking code of NetworkManagerChild, the index returned by GetAvailableMatch is stored in a one-letter variable `a`. This makes the join-or-create logic harder to follow than it should be. Rename it descriptively, with matchmaking behaviour unchanged, as part of a wider cleanup of vague local names.

Once playerCount is read from PlayerPrefs, the callback asks GetAvailableMatch for an index into matchList and keeps it in `a`. A value of -1 sends it down the branch that creates a match based on playerCount. Any other value is used to call matchMaker.JoinMatch with matchList[a].networkId. The name says nothing about what the value holds, so a reader has to trace it back. The same kind of cleanup is going into other scripts too, for example `temp` becoming seatOffset and `test` becoming destroyed. I'll call it matchIndex, which fits both how it is used and the -1 sentinel.

This is a pure rename inside one method. The type, the -1 comparison and the JoinMatch arguments all stay the same, and the nearby comment about matching by size rather than stake still holds. No new test is needed. A quick check that the project compiles and that joining and creating matches still behave as before is enough.